The drawing code for PCB elements (lines, and likewise text, arcs, vias and pads) is full of explicit `(float)` casts around expressions whose operands are already floats. Examples are `elementData[0] / 1000`, `boardSize.Width - startPoint.X` and the DPI and zoom arithmetic. The casts make the coordinate and pen-width calculations hard to read and suggest a precision concern that does not exist. I'd like these expressions cleaned up so they read as plain float arithmetic. Rendering output must not change: the same positions, sizes and pen widths as today.

Today the `PCBLine` constructor takes a `float[] elementData` and divides each of the first five entries by the integer literal 1000. The result is wrapped in `(float)` before it goes into `PointF` or `penWidth`. In `DrawElement` the same wrapping sits on the mirrored start and end coordinates, which are built from `boardSize` (a `SizeF`) and `startPoint`/`endPoint` (`PointF`). It also sits on the screen positions and on the pen width, which multiply by `m_zoomSize`, `m_printOffset` and `g.DpiX`/`g.DpiY`. A float divided by an int literal is already a float in C#. A float minus a `SizeF` or `PointF` component is float too, and the DPI values are stored in `float` locals. So every one of these casts is an identity conversion.

The only thing that could make a cast meaningful is an operand of type double. That would be `m_zoomSize` or `m_printOffset`, whose declarations are probably in the shared base class and still need a look before I touch anything. If either is a double, removing the casts breaks the build at the float locals rather than silently changing precision. The compiler therefore tells me immediately. Results are assigned into float fields and locals either way, so once it compiles the rendered values are the same.

I'm dropping the casts rather than switching to `1000f` literals or introducing a helper for the mil-to-inch conversion. Either of those would be a second change mixed into a purely cosmetic one. I'm not touching `Convert.ToInt32(elementData[5]) - 1` for the layer, because that is a real conversion. The line caps and the translate-and-draw logic stay as they are. The same cleanup applies across the sibling element classes: text, arc, via and pad. In the via I'll also drop a `Convert.ToSingle` wrapped around an expression that is already a float. I'll keep the cleanup consistent there and search the rest of the project for leftover `(float)(` patterns on float expressions.

Edge cases are basically nil, since no arithmetic order or type changes. The one thing to keep intact is operator grouping: in expressions like `(startDrawPoint.X * m_zoomSize + m_printOffset.X) * dpiX`, the parentheses that once sat inside the cast must survive. A test should render a known line in both `PCBView.FromBottom` and the normal view at a fixed zoom and DPI. It should assert that the computed start point, end delta and pen width are identical to the current values.